The JTAG bus control leaks memory while it repaints. Every paint of every device creates new fonts, brushes and rounded-rectangle paths and never frees them, so a form that redraws often keeps growing. Repeated repainting should leave the process's memory roughly where it was.

In the paint loop, each device gets a fresh rounded path from Create stored in gp[i], and the old path is simply overwritten. The font is reassigned about ten times per device, for the name, the IR/DR labels and values, and the TMS/TCK/TDI/TDO labels. fontDevice and drawBrush are recreated the same way. None of these GDI+ objects are disposed, so they pile up until finalizers run, and native memory grows with every paint. The least invasive fix is to dispose each old object right before it is reassigned. Restructuring the loop into using blocks would touch much more code. The gp[i] path needs a null-conditional dispose because the slot starts empty. font and fontDevice are probably assigned before the loop, but that still needs a look so the first Dispose never hits null. drawBrush2 and drawBrush3 are also recreated each pass and need the same treatment.

The test draws an eight-device bus to a bitmap with DrawToBitmap. It paints 100 times, forces a collection and reads private memory in MB. Then it paints 1000 more times and asserts the growth stays under 8 MB. The warm-up pass keeps first-time allocations out of the comparison.